The picture mode setting tile no longer builds against the current shared wrapper layer. The listener interface it implements, the Vdb keys it reads for the caller app and its app control data, the config keys for power state and display status, the deadlock guard, and the libavoc result and save-type values have all moved to new names. Sibling tiles (senior mode, PIP, store demo) are being moved the same way. The tile should compile again and behave as before: it keeps focus for the backlight request from the menu app, defers rebuilds while the display is off, and hides PC modes when the PC mode check fails.

The tile, CompSettingPictureMode, implements Wrapper.Config.IConfigIntListener. It reads the caller id and app control data through the Vdb keys APP_ID_UPDATED_BEFORE and APP_CONTROL_DATA_ON_LASTAPP, and it listens on EIntKey.INT_TVPOWER_STATE and INT_DISPLAY_STATUS. It builds a CheckDeadlock with no arguments and compares libavoc results against AvocErrore.OK and InvalidMode. Every sibling tile invented its own spelling for the same two Vdb values: CALLER_APP_ID, SETTING_MENU_CALLER_APP_ID, HomeCallerAppId and more. The shared layer now exposes one pair, CallerAppId and AppControlData, plus PascalCase config keys. So this file is one of several that have to follow, and it is better to do them together.

Most of the work is mechanical. The listener becomes Ws.Config.IConfigIntListener, which matches the ConfigAdapter calls that already use the Ws.Config namespace. Both Vdb reads go to CallerAppId and AppControlData. INT_DISPLAY_STATUS becomes DisplayStatus in register, unregister, the OnChange switch, and the GetConfigInt check that decides whether to start updateTimer. For INT_TVPOWER_STATE I map to PmState. That is probably the same power-state value, but I still need to confirm it in the adapter, because a wrong key would silently stop UpdateAllElements from running on power changes. Register, unregister and the switch have to use identical keys. Otherwise a listener is left registered, or a case never matches.

CheckDeadlock now takes a label. I pass the method name, "FlagPcPictureMode" or "TogglePictureMode", so a reported stall points at the call site. A shared constant would be tidier, but the label only has to identify where the guard was taken. In FlagPcPictureMode the accepted results become AVOC_ERROR_NONE and AVOC_ERROR_INVALID_MODE, which matches the senior mode tile's use of AVOC_ERROR_NONE. The condition stays as it is: any other result returns false and hides the PC modes.

TogglePictureMode is the part that needs care. The pictureMode stored in pictureModeData no longer matches the AvocSetPictureMode parameter type directly, so I cast it to LibavocEnum.AvocPictureModee. This is only correct if the numeric values line up, and I still need to check that. The old save type Control has no equivalent under the new names. I choose AVOC_SAVE_TYPE_STORE so that the selected mode is persisted. I should confirm in the libavoc enum that this still applies the mode right away and does not only store it. If it only stores it, the toggle would look broken to the user.

The edge cases stay as they are. WantToMaintainLastFocus returns false for a null or empty caller, for a caller other than org.tizen.menu, and for empty app control data. A failed DisplayStatus read, or a value of 0, still starts the timer. A DisplayStatus change to 1 while timerInProgress still cancels the pending rebuild and runs it immediately. The cast literal 65541 passed to AvocCheckPictureModeByMode stays as it is. Its meaning is unclear from its name, so I am not going to touch it here.

Tests should cover the following. WantToMaintainLastFocus returns true only when the Vdb CallerAppId is org.tizen.menu and AppControlData carries the backlight type. A display status of 0, or a failed read, defers the rebuild, and a later change to 1 runs it early. FlagPcPictureMode returns true for AVOC_ERROR_NONE and AVOC_ERROR_INVALID_MODE and false for anything else. TogglePictureMode passes the expected AvocPictureModee and the store save type. Registration and unregistration should also be checked for symmetry on PmState and DisplayStatus.